Every dialog factory carries a callback-taking ShowDialog overload beside its ordinary open path. The two paths copy the same load-and-open logic, so they can drift apart and each fix must be made twice. The callback variant should be dropped everywhere.

The callback-taking ShowDialog override in this factory does the same things as the other factories. It calls StartOpening and returns at once if that reports true. Otherwise it builds a DensityAdjustPropModel from _pageKind, name, selectedItem and the factory. On a successful Load it wraps the model in a DensityAdjustPropVM and calls CreateDialogView with "DensityAdjustPropView", the callback and false. On failure it shows "serviceCall_error" and calls CancelOpening. The same override is copied across many factories, such as the color-replace export, density import, watermark and color patch ones, and it duplicates each factory's main open path. Removing the override as a whole is cleaner than trying to merge the two paths inside every factory.

I delete the override here and in every sibling factory, together with any members used only by it. For example, the DeviceLinkAdjustSaveFactory(PropDict) constructor and the color patch addDialog_Closed handler probably go too. The base declaration and every caller that passes a callback still need a look, so that nothing overrides or calls a member that no longer exists. To check, I build the whole solution and confirm that each dialog still opens through its remaining path.